The race tests only ever play level 1 from a fresh save, so nothing checks level 2's pieces: the gear orb, the bomb that clears its row, the enemy, or the shift-up objective. Nothing checks that a trick bought in the garage can be used in a race either. The "out of moves while behind" test also fakes its situation by editing the remaining moves and rival positions, when it should reach it through real play. I want these paths covered the way a player with a few levels open would reach them, including returning from the result screen to the map.

Right now `OpenLevel` makes a new save folder, goes to the main menu and presses the node for the requested level. With a fresh save, level 2 is probably locked, so I can't open it honestly this way. `LastMoveBehind` in `RaceMovesTests` opens level 1, sets `race.raceData.RaceMoves` to 1, pushes every entry of `rivalPosition` forward by `RaceLength`, and then drags one chain of three. That proves the dialog appears, but only for a state the game never produces by itself.

To reach level 2 I'll make the save look like a player's who has won the first two levels. For any level above 1, `OpenLevel` will call `DataMaster.I.UnlockLevel(3)` and `SavePlayer`, wait a frame, and go to the main menu again. I re-enter the menu because the map probably reads unlocked nodes when it is built, so the open nodes only appear on the next load. I could invoke a locked node's button directly, but that skips the state a real player would be in, and the later return-to-map check needs a save with three levels open anyway.

For level 2's first row, I find the single "Bomb"-tagged orb and collect everything within 0.1 of its y. I sort those by x and drag the first four: two reds, a red gear and the bomb. The test then waits until every orb in that row is destroyed. It asserts the objective text goes from "ID_OBJECTIVE_SHIFT_UP0/1" to "ID_OBJECTIVE_SHIFT_UP1/1", that `AdditionalObjectives.IsCompleted` is true, and that the enemy's x decreases. This depends on the shift-up objective actually running. `ObjectiveComponent` now checks the game mode in `Start` instead of while collecting objectives, because the level's type is only known once its scene has loaded. It also depends on the test host registering the gear, bomb and enemy resources.

For tricks, I use `GarageJobTests.OpenGarage` to buy a trick on the tricks tab, go back, wait for the main menu, press level 2's node and start the race. The first trick button should read "2". After pressing it, the player's TRICK_POTATO amount should be 1 and the label should read "1". Within 100 frames, some `CheapTrickColliderDetector` should be parented under a `RivalCarVisualsCarrier`, which shows the thrown effect reached a rival. The trick step that sends the effect through `ShowDirtyTrickEffect` and the registered thrown prefab carry that behaviour. Whether the save `OpenGarage` produces actually has level 2 open still needs a look, since this test presses the node without going through `OpenLevel`.

`LastMoveBehind` becomes real play on level 2, whose rivals are fast. It keeps dragging chains of three until `MovesLeft()` reads "0". After each drag it waits until either the buy-more-moves dialog is up or the board is back to 35 pieces, so the next drag starts on a settled board. It still asserts "4/4" and the open dialog, and returns the current scene. One edge case: if a drag doesn't register, the loop simply tries again. The test that declines the dialog now expects zero stars for level 2 instead of level 1. It then presses "ReturnButton" on the result and waits for the main menu with a `LevelNodeHandler`, covering the result-to-map path for a player with several levels open.

Together these tests should pin down four things: level 2 is reachable from a progressed save, a gear-and-bomb chain clears the row and completes the objective, a bought trick is spent and hits a rival, and a lost race can be left back to the map.